Data container and command requests through the CommLayer sometimes lose their reply. When a node answers very quickly, the answer can come back before the requester is set up to receive it. The caller's data-changed callback never fires, and the caller may not yet hold the transaction id it needs to match or cancel the request. This hits DataContainerRead, DataContainerWrite, CmdRead and CmdWrite. Fast replies should be handled the same way as slow ones, so every request either gets its data or fails in a clear way.

In DataContainerRead, DataContainerWrite, CmdRead and CmdWrite, the code builds a message with a fresh transactionId. It calls SendMessage(node, message) and only then calls StartDataCollection(transactionId, dataChangedHandler, transactionIdHandler). The comment even says collection starts after the send. This is a race. If the reply arrives on another thread, or on the same call stack, before StartDataCollection runs, no collector is registered for that transaction id. The reply is probably dropped. Also, transactionIdHandler has not yet given the caller its id, so the caller cannot match or cancel the request.

The fix is to register first and send second. I'll call StartDataCollection before SendMessage in all four methods and rewrite the comment to say why. That way the handler is in place and the caller has the id before any bytes go out. I could instead buffer early replies or retry lookups by transaction id, but that adds state. Reordering is enough here because the transaction id is known before sending.

One edge case: if SendMessage throws or fails, a collector is now left registered for a request that was never sent. I still need to check whether StartDataCollection has a timeout or some cleanup path that removes it. If not, the send path should remove it on failure. A test should use a fake transport that replies synchronously inside SendMessage. It should check that dataChangedHandler fires for each of the four methods, and that transactionIdHandler is called before the reply is delivered.